Switching themes, or clearing a sound's file name, leaves the old sound buffers behind without releasing them, so native audio resources pile up over a session. A sound should release its buffer when it is cleared or replaced by a newly loaded file. A failed load must still keep the old sound playable.

The FileName setter on this sound class sets buffer to null when given an empty name. When the new file loads, it overwrites buffer with newBuffer. In both cases the old buffer is simply dropped and never disposed, so whatever it holds stays allocated until finalisation, if that happens at all. The fix is to dispose the old buffer at exactly those two points. In the replace case I dispose only after newBuffer has been built and found non-null. That keeps the existing guarantee that a failed load leaves the previous file and buffer intact, and I am updating the comment to say so. Disposing at the top of the setter would break that guarantee. Both paths need a null check, because buffer may never have been set.

The theme loader also has to change. It should unload into empty slots, restore the previous sounds if loading throws, and clear the old sounds' file names only on success so their buffers are released. A test should pin down the following: after a broken theme, the default ka still plays and stops. After switching to a theme with only X, X plays from that theme and ka from the old theme does not play again.